The project no longer builds cleanly: several calls and assignments no longer match the types they now go through. In this file the event-15 discount multiplication fails to compile. The equipment-setting comment also hedges about how large differences are narrowed instead of stating it.

The shop-price helper multiplies `fResult` by `Main.Event_Info[15].Discount[flg]` when `CheckHaveEvent(15, out flg)` succeeds. Probably `Discount` no longer holds `float` values, so the compound multiplication into a float no longer compiles. The smallest fix is an explicit `(float)` cast at that one spot. Retyping `fResult` would spread the change, and the result is still truncated by the `(int)` return. Other files show the same kind of alignment: explicit trailing arguments, a bool in place of a lock enum, and byte product IDs.

Separately, the comment in the equipment branch says a difference above 255 "depends on how" `Int_To_Byte` narrows it. `Int_To_Byte` clamps to 255, so I will state that plainly. A large add or remove is therefore capped at 255 per call. A test should confirm that the discounted price matches the truncated product, and that a difference of 300 passes 255 to `AddEquipment`.